The HID request path hardcodes its write/read timeout (10000 ms) and the pause between write and read (0.25 s). The same kinds of literals recur across the app, so tuning device communication means hunting for numbers. These values should be defined once and shared, with behaviour unchanged.

The send routine has two paths. When no reply is expected, as with a command the device answers by restarting, it writes the report with a literal 10000 ms timeout and returns an empty array. Otherwise it loops: it writes, waits 0.25 seconds, reads with the same 10000 ms timeout, and resends the same report on a mismatched reply. These literals duplicate a project-wide pattern. Free-space checks use 160 * 1024 in some places and 163840 in others, and the retry delays use 1 second. Moving everything into the shared constants class puts each value in one place.

I express the timeout as seconds times 1000 so that a single seconds constant serves both the write-only and loop paths. The delay becomes a seconds constant passed to TimeSpan.FromSeconds. The constants need to hold 10 and 0.25 so timing stays the same, and the delay constant has to be a floating type. A test should pin down that the values still equal 10000 ms and 0.25 s.